Printing the active pane only works reliably once. The test for it swaps in a preview controller and checks a single run, so it never shows whether a second Print Preview, or a preview after a real print, still shows every page starting from the first. It also never checks that a real print carries all the text. Any state the print document keeps between runs would go unnoticed. Repeated previews and prints of a 300-line source should each show all its pages, and the printed output should hold every line in order.

Today P14 writes a 300-line file, opens it, and replaces the print document's PrintController with a PreviewPrintController. It clicks the Print ribbon button, accepts the dialog, and counts the preview pages. It then checks that the Print Preview button shows a PrintPreviewDialog over the same document, and that Page Setup shows a dialog. That covers one pass only, and it changes the document the application uses. Per-run state, such as the current line or page index, is probably what breaks a second pass. If that state is not reset when printing begins, a later preview or print starts where the last one stopped and shows little or nothing. The old test could not catch that. Its swapped controller also hides whether the application's own controller is left in preview mode.

I will leave the document's controller alone and drive only the ribbon. A small helper answers the preview dialog. It reads the page count from the PrintPreviewControl: it sets StartPage to int.MaxValue, which clamps to the last page, and adds one. An empty preview counts as one page, so the 3 to 10 range catches it. I call the helper twice in a row. Then I assert that document.PrintController.IsPreview is false, do a real print, and preview once more. For the print I tick "Print to file" in the print dialog, which I find by searching its descendant controls. I attach a one-shot BeginPrint handler that answers the file prompt through OnFileDialog; I still need to check that this helper fits the prompt. After printing I clear PrinterSettings.PrintToFile so later runs are not affected.

The check on printed content needs a reader for the PostScript file that pulls out Tj/TJ strings and drops the kerning numbers. Those helpers go next to OnDialog. The regex does not handle escaped parentheses, which is fine for "line N" text. The driver may split or merge lines differently, so the strict equality against all 300 lines may need adjusting.

The test should pin down four things: each preview, first or later and before or after a print, shows 3 to 10 pages; the document is not left in preview mode; the printed file holds lines 1 to 300 in order; and Page Setup still opens. If it fails, the fix probably belongs in the pane's printing code, where per-run state is reset at the start of each print.